When the slope-shape form's parameter grid has empty cells, the saved project does not reliably come back the same way when opened from the main window's 開く. Every row should save so that a blank cell reopens as blank and the line colour stays on the same row.

When the form saves, each grid row goes through WriteLine with the nine raw cell values, `.Item(0, i).Value` to `.Item(8, i).Value`, followed by `tmpPara`, the line colour number (`Combo2(i).SelectedIndex + 1`). An untouched cell's Value is probably Nothing, so what WriteLine puts out for it depends on that, not on a consistent field type. I append `& ""` to each value so that every cell goes out as a string and Nothing becomes an empty string. `tmpPara` stays an Integer. I'm not adding per-cell type checks because the cells are mixed and the reader is the real contract. I still need to check how that reader parses quoted numeric fields, since typed cells will now be written as strings too.

Separately, in the colour list `tmpStr(0)` is never assigned, so it is Nothing. If those entries feed combo items, it can probably fail or show oddly. I'm setting it to "". A test should save a grid with some blank cells, reopen it through the project open path, and check that the blanks stay blank, the numbers are unchanged, and the colours sit on the right rows.